The snippet commands in the main menu and ribbon do nothing. "New snippet", "Insert snippet", "Edit snippet", "Delete snippet" and "Rename snippet" appear, but clicking them has no effect. The only way to manage snippets is from inside the Snippets explorer panel. These commands should act on the snippets explorer the same way its own context menu does. Insert should put the focused snippet's text into the active SQL editor at the caret line. This matters because the commands look finished and are advertised in the UI, so dead buttons confuse users.

In the main form's item setup, the snippet items are created through CreateItem, and four of them get null as their click handler: new, insert, edit and delete. The rename item also gets null. Only "Snippets explorer" has a handler, OnShowSnippetsClick, which just makes the panel visible. So the buttons exist with icons and captions but are not wired to anything. The snippets explorer already has working menu handlers: mnuSnippetAdd_ItemClick, mnuSnippetEdit_ItemClick and mnuSnippetRemove_ItemClick.

Rather than duplicate that logic in the main form, I'll add thin handlers that forward to those explorer methods, and pass them to CreateItem in place of null. Rename has no separate explorer action, so I point it at the edit handler. Editing a snippet probably covers changing its name, though I should confirm the edit dialog lets the path be changed. Insert needs new behaviour. It gets the active EditorHost through GetActiveFrame<EditorHost>, reads the explorer's FocusedSnippetText, and calls InsertLine at host.CaretPosition.Y. It does nothing if there is no editor or no focused snippet, so a click with nothing selected is harmless. The explorer must expose FocusedSnippetText, and the forwarded menu methods must be reachable from the form, so that file changes too.

Separately, while setting up docking I assign DordaTro.Dialogs.BaseForm.MainDockManager = dockManager right after dockManager.Form is set. That way dialogs built on BaseForm can find the main dock manager, presumably the snippet edit dialogs opened from here. Tests should check that a stored bank's snippet becomes the focused one, that FocusedSnippetText returns its text, and that remove deletes it from both the tree and the XML bank. They should run in an isolated config home so the user's own banks are not touched.